Grid-based datum shifting in the coordinate projection utilities (FromWSG84 in ProjUtilities) gives wrong results, or fails, when the EPSG offset grid is not square. Points near the far rows or columns of a grid that is wider than it is high, or higher than it is wide, are not placed in the right cell. Any rectangular grid should interpolate correctly, and a regression test should cover it.

When the grid search walks out from a tile, i is the row index and j the column index: it steps to the neighbour at row i + 1 and column j + 1 through GetTile(grid, j, i + 1, …) and GetTile(grid, j + 1, i, …). But the guard before the row step checks i against grid.Width - 1, and the guard before the column step checks j against grid.Height - 1. The axes are swapped. On a square grid this never shows. On a non-square one, the search probably either reaches past the last row or column or stops one short, so points near the far edge miss the cell that brackets them. The fix is to compare i with Height and j with Width. Clamping inside GetTile would only hide the wrong bound and leave the search on the wrong limit.

For the test, I build grids of 5×3 and 3×5. Point (column c, row r) sits at (10 − r, 10 − c) with offset (r, c), so every point plus its offset is (10, 10). The right answer is then exactly (10, 10) whichever cell a query falls in. I query at fractions 0.15 and 0.9 along each axis, so both ends of both orientations are hit. I pass a transform that returns its input unchanged, so only the grid step is tested. I call FromWSG84 through reflection, probably because it can't be reached directly from the test.